When connecting to the MONET terminal fails, through a timeout or a refused connection, the channel releases its TCP client right away, while the channel's close path is also meant to release it. Cleanup should happen once, in one place. The failure should still reach callers as a channel error.

Right now the connect step creates a new TcpClient in the `client` field and waits on ConnectAsync for up to BConstants.CONN_TIMEOUT. If the wait runs out, or the connect throws (for example because it is refused), the catch block disposes `client` and rethrows, either as the same BChannelException or wrapped through FailedWithException with the base exception. The field still points at the disposed object afterwards. The channel's Close is probably supposed to release that same client, so the failure path and Close both claim ownership of it. That is the source of double release and of a stale disposed reference the object keeps holding.

I would drop the Dispose from the catch and leave release to Close, so one place owns the client. I would rewrite the comment to say this, keeping the note that a timeout comes out as GENERAL rather than TIMEOUT. Rethrowing stays as it is. I still need to check that Close really disposes `client` even when no stream was ever obtained, because `stream` is never assigned on this path. A test should force a refused or timed-out connect, check that a BChannelException is thrown, and then check that calling Close releases the client cleanly without throwing.